When this character's box-setup patch is enabled, the box setup should run only once, ending in the shared player box setup. Today the patch re-enters itself instead of reaching that base behaviour, so the character never gets a usable set of hitboxes and hurtboxes.

The prefix builds the front hitboxes through SetNormalHitboxes with four vectors. It then calls __instance.SetEntityBoxes() and returns false to skip the original. That call is virtual, so it dispatches to the character's own override, which is the method this prefix patches. The prefix therefore probably runs again rather than the PlayerEntity base logic. What I need is a non-virtual call to PlayerEntity.SetEntityBoxes on this instance. A cast cannot give that, because C# still dispatches virtually, so I bind a delegate with AccessTools.MethodDelegate<Action>, passing virtualCall false. This is lighter than adding a reverse patch. I also need `using System` for Action.

The same mistake appears in the sibling patches. Each calls SetEntityBoxes, SetAbilityState, CheckActivation or SetEntityValues on the instance, meaning to reach the base version, so each gets the same non-virtual delegate. These patches are not listed in Awake. A test therefore has to apply each one for a single run under its own Harmony id and remove it afterwards. For this character, the test should check that a known hitbox has the expected size and that exactly one MOVE box exists, which shows the boxes were built once.